The auto-loot panel in the UI does not build against the current game and model code. It listens for a location-restart event, checks for a "Simple" lootbox type, and names the lootbox model class in a way the model no longer uses. It needs to pick up the player and offer auto-take on nearby loot boxes whenever the location changes.

Right now the panel's OnLocationChange reacts to Controller.Game.Event.RestartLocation. When that fires, it finds the View.Character marked isPlayer and caches its transform. The update path drops destroyed boxes from LootBoxes. It then keeps those whose lootbox.type is Model.Lootbox.Type.Simple and that lie within Distance of the player, auto-takes all from them, and calls Setup with whether any item has a value above 0. The game event is now LocationChanged, and the model class is LootBox, with a Loot type for ordinary boxes. The sibling UI handlers and Map are moving to the same event, and Map also now checks the Init state instead of None.

The fix only renames references. I switch the subscription to LocationChanged and filter on Model.LootBox.Type.Loot. The distance and auto-take logic stays as it is. A null Player after a location change still needs a look, because the filter reads Player.position. A test should start a match and place a Loot box near the player. It should then check that its items are taken and the panel is set up after the location changes, and that other box types are left alone.